Local single-machine mode is not detected consistently. The code decides between the local SQLite database and the LAN database by comparing the program type against several different names. In this view model, call reports and the exported columns should follow that same local-mode rule as everywhere else.

Right now this view model treats `PType.None` as the local case, and it does so in two places. First, when building the export table, it drops the `UserName` column before renaming the columns. Second, when it loads `TempCallReport` rows, it uses `SQLiteCommon.GetDataTableBySql` for local mode and `Global.LanDBCommon.GetDataTable` otherwise. Other parts of the app make the same decision against `PType.SQLite`, `PType.INDIVIDUAL`, `PType.Default`, `PType.MDB`, or `ProgramType.一体机`. It is unclear whether all of these name the same mode. If one of them does not match the actual local setting, that screen reads the wrong database.

I'll make every one of these checks compare against the single member `PType.Local`. That includes the contacts, grouping, SMS, and phone-column code. I'm not adding a helper, because each call site already has a working ternary or `if` and only the compared value is wrong. The enum itself probably also needs a look, so that the old member names are gone or clearly not aliases. A test should cover two cases: in local mode, call reports come from SQLite and the export leaves out `UserName`; in LAN mode, they come from the LAN database and `UserName` is kept.